In the rating screen, the player-name formatting uses a local flag called `isName`. It holds the result of `Int32.TryParse` on the player's name, so it is true when the name is a number, which is the opposite of what the name suggests. Rename it so the "player" prefix logic reads correctly. Behaviour must stay exactly the same.

In two places in the rating screen, the code builds a display name as "player" followed by `PlayerInformation.Name`. It then calls `Int32.TryParse` on that same name and stores the result in `isName`. When the parse fails, it uses the raw name instead. So `isName` is true precisely when the name is numeric, and `if (!isName)` reads as "if this is not a name, use it as the name", which is backwards. The comment above the first block already explains that numeric names get the prefix. Only the variable contradicts it.

I'll rename it to `isNumber` in both methods and leave the condition and branches untouched, so numeric names still become "player42" and anything else passes through. I'm not inverting the flag, because flipping the boolean and the check together risks a slip for no gain. I'm also not pulling the duplicated block into a helper, which would widen a pure rename. The related screens have similarly misleading names, `teamsCopy` and `teamInfos` for player and ticker data, and those are being renamed alongside. Any existing test of name formatting should pass unchanged.